When I pick a filter in the header's filter box and the list is loaded again, the box forgets my choice and falls back to "no filter". If the list shown is still based on the same filter table, the chosen filter should stay selected. Only when a list based on another table is shown should the box start again on the empty entry.

Each time a list is shown, the header refills reposComboFilter from scratch. It detaches barItemFilter_EditValueChanged so the refill does not report a filter change, puts in the empty "no filter" entry, then adds one FilterItem per IAPFilter. Nothing carries the previous selection across the refill. I will keep the table name that the combo was last filled for in a field. Before clearing, if the incoming filterTableName matches it, I read the current EditValue as a string; otherwise I use an empty string. While adding the filters, I set EditValue to the new item whose Name matches. Matching by name rather than keeping the old object is needed because the items are rebuilt. I still need to check that Convert.ToString of a FilterItem gives the filter's name. The handler is still detached at that point, so reselecting raises no change event.

This depends on the table name being right for every item. In the view, FilterTableName is currently reset only after the empty-SQL branch, so a DMS search could keep the previous item's table. I will move that reset, together with the other placeholder flags, before that branch. A test should show that a list of the same table keeps the filter and that one of another table comes back empty.